Filling the rows list always builds an export helper to render reference fields, even when the displayed object has no reference-typed properties. That costs time on every list refresh and needs a Book object in the metadata. The helper should only be built when a "Ссылка" property is actually present.

Right now the method that fills rowsList creates an ExportImport.ExportForm on every call where rows is not null. It passes the first Book from HelpClass.allMetaObjects, the list and the full metadata, and disposes it after the loop. As the comment says, this helper exists so a reference can be shown by the ListOfFields of the object it points to. Objects whose Props contain no "Ссылка" data type never use it. Constructing a form is not free, and OfType<Book>().First() throws if no Book exists, so the unconditional creation is both wasted work and a possible failure point.

I plan to guard creation with data.Props.Exists(p => p.DataType == "Ссылка"), leaving references null otherwise, and to call Dispose through the null-conditional operator. The loop body needs a look: wherever references is used for a cell, that should only happen on reference properties, so null is never dereferenced. A test should fill the list for an object without references and confirm no form is created and rows still display. It should also check that reference columns still render through the helper.